The methods in the electronic-document worker that authorize invoices, POS invoices, credit notes and withholdings each load the saved document into a local called `empFrz`. The name says nothing about what it holds. That makes the "emission date must be today" rule and the emission date sent to the tax authority harder to read and review. Please give this local a clear name that says it is the stored document being checked, and use that name in all four methods. Nothing about authorization behavior, messages or the dates sent should change.

In each of the four authorization paths, the code builds a fresh object from the stored record right after the comment about the expired emission date. That object is a `Factura`, a `DevolucionFactura` or a `Retencionp`, built from `Convert.ToInt32(doc)` and `VariablesGlobales.CodEmpresa`. It goes into a local named `empFrz`, which is then read for its date. For invoices and credit notes that is `fecemis`; for withholdings it is `fecha`. The date feeds the same-day check, and in the POS invoice and withholding paths it also feeds `oPend.setFechaEmision` formatted as "dd/MM/yyyy". What `empFrz` is meant to abbreviate is unclear. It does not describe a document, let alone the persisted one whose date we trust over anything passed in.

The trouble is purely readability. The nearby comments already say that the emission date comes from the stored document and that `fecha_` is never used. The variable name should say the same thing, so a reader of the comparison or of the `setFechaEmision` call sees at once where the date comes from. I'm choosing `documentoGuardado`: it is in Spanish like the surrounding identifiers and comments, it names what the object is, and it works for all three types. A type-specific name such as `factura` or `retencion` would fit one method each. It would also hide that these four blocks follow the same pattern, which is worth keeping visible for anyone comparing them.

I'm not pulling the load-and-compare into a shared helper. The four blocks differ in small ways: the type, the date field (`fecemis` vs `fecha`), and whether a `mismoDia` flag is kept for the `LogAuto` diagnostic line. In the POS path the comparison is against `fechaFac.Date` rather than `DateTime.Today`. Folding these together would be a behavioral refactor and needs its own review. Whether that POS comparison should match the others deserves a separate look too. This change is a rename only, and every comparison operand, return string and log message stays as it is.

The rename touches each declaration and every read of the variable in the same method. In the POS invoice path that means the construction, the `mismoDia` comparison, and the later `setFechaEmision` call after the secuencial is set. In the withholding path it means the construction, the `DateTime.Today` check, and its own `setFechaEmision`. The plain invoice and credit-note paths only need the declaration and the single comparison. The variable is local to each method, so no other member or file refers to it. I'll still search the file for any leftover `empFrz` so nothing is missed; one missed read would simply fail to compile rather than change behavior.

There are no real edge cases, since the expressions are the same apart from the identifier. I need to make sure the new name doesn't clash with another local in any of the four methods. If a `documentoGuardado` already existed in one of those scopes, the compiler would reject it or, worse, a later use could bind to the wrong thing. The `documento_` string used for the substrings is a different name, so there's no clash there.

For verification, the project must build, and the existing behavior of the date rule should hold. A document whose stored emission date is today goes on to authorization. One dated any other day returns "La fecha de emisión caducó". The POS and withholding requests carry the stored date in "dd/MM/yyyy" form. If tests cover these methods, they should pass unchanged. If not, a check on the expired-date message and the formatted emission date would guard this rename and later edits.